When LdVeiculo.IncluiDados gets a record shorter than the fixed layout (37 characters) or with a bad numeric field, it throws to the caller. It should report such a row in Erro and return false, like other failures, so one malformed row does not abort the import.

Right now IncluiDados reads the plate from positions 0-6, CodPerfilVeiculo from 7-21 and CodTransp from 22-36 using Substring on drDados["Dados"]. These reads sit outside any try block. A record shorter than 37 characters makes Substring throw, and a non-numeric code may make Funcoes.getInt throw too, depending on how it handles bad input. Either way the exception escapes to the caller instead of going into Erro. The same pattern appears in the other loaders: LdPerfilVeiculo, ContaContab, CalendarioComercial, ItemDocEst and the Ext document and budget tables. I'll fix all of them the same way.

I'll wrap just the key parsing in a try, add "LdVeiculo.IncluiDados: " plus the exception message to Erro, and return false. I won't pre-check the length, because that would miss getInt failures. The key has to be parsed before the "D" delete branch, so the try has to cover it before that branch. The existing comment about throwing uncaught needs updating. A test should feed a 36-character row and a 37-character row and check that only the first returns false with an Erro entry.